The B2B sale screens, their financial detail edit and the customer history need codes that the shared common module does not yet provide. These are business and residential customer types, the handset-change permission, the rights for updating F&P items, selling at low margin and staff commission, view and edit access levels, the per-channel tax rule, the B2B agent channel, the sale channels as the history names them, and the message box caption. Until they exist, those screens cannot check rights, pick a channel or total a line by the channel's tax rule. The wanted outcome is that they can.

The common module already has a customer type enum whose personal and corporate members carry the real values, and a class holding ReferenceDataCategory. It has no names for what the B2B screens use. Those screens probably refer to customers as Business or Residential, to a handset-change permission inside that class, and to access rights checked through VerifyUserRight and EmployeeAccessPermited. They also need a tax rule read from tblChannel.TaxRuleID and channels under their own names. Where a value already exists, I make the new name an alias of it rather than a fresh number. Business points at Corporate and Residential at Personal. The access levels point at clsCommon.enumAccessType, and the channel names point at SaleOrderChannel. That keeps one source of truth, so a channel compares equal however a screen names it.

The permission and right numbers (1180 to 1183) are this program's own, and I say in the doc comments that they need the real server's. I keep them clear of 1184, which the sale search uses for its own right. TaxRuleType gives 1 to UK and 2 to Melbourne. Under UK the unrounded unit values are multiplied out. Under Melbourne, price and discount are rounded to 2 places first. Another part of the module defines TaxRules with the same numbers under different names. I leave both, since the screens ask for them by different names. The caption constant gives the message boxes one shared title.

A test should pin down the tax rule end to end. Open the B2B financial detail edit on a channel with TaxRuleID 1, type a new price of 12.34 with a discount of 1, a quantity of 2 and a 20% rate, then press OK. The line should get tax 2.268 and total 27.216, unrounded, with no message boxes shown.